Several public method names in the power manager code are misspelled: AquireBatteryExtenderMutex, GetFeebackWebUrl, DownloaAndInstalldUpdate and CandelDownload. The typos make the API awkward to discover and search, and they leak into logs and doc comments. The methods should be renamed to their correct spellings everywhere they are defined, called, tested and documented, with no change in behavior.

Right now the battery extender exposes AquireBatteryExtenderMutex, which waits on the mutex for timeoutMs and returns Success or MutexTimeout. The links provider exposes GetFeebackWebUrl, which builds the feedback URL with an escaped title and a language id. UpdateControlsViewModel has DownloaAndInstalldUpdate and CandelDownload. These are only misspellings, so I'll rename each method at its definition and update every caller in the same change: the view model that acquires the working flag and then the mutex, the view model that builds _feedbackWebUrl, the click handlers for install and cancel, and this test class. Leaving the old names in place as forwarding aliases isn't worth it here, since every caller seems to live inside the solution.

The header comment and XML docs in UpdateControlsViewModel name the old methods, and the log tag string passed to Logger.TryWriteLogText is "CandelDownload", so those text references need fixing as well. The compiler won't catch them. XAML bindings or reflection that use the old names still need a search before I finish. In the tests, the mutex assertions (Success on the first acquire with timeout 0, MutexTimeout on the second) and the expected feedback URL stay exactly as they are. They only pin down that behavior is unchanged under the new names.